The BASLink export gets the GST figures wrong when a tax-inclusive sale mixes lines whose amounts are stored in different ways. One line is entered on screen as a tax-inclusive total. Another, imported line carries the same figure as both its amount and its total. The exported sale value and GST collected come out wrong for such a sale. Each line's tax should be taken out once, only where the stored figure still contains it, so the reported sale value and GST match the actual sale.

The BASLink file reports, per tax rate, a sale value and the tax collected. A sale can be marked tax-inclusive on screen through the IsTaxInclusiveOnScreen property. Its lines do not all store their figures the same way, though. A line whose tax is set through IIntSaleEventService.SetTax from a tax-inclusive figure probably ends up with an amount that already has the tax split out. An imported ISaleEventItemLine comes in with Amount and TotalAmount both at 220. My reading is that the export applies one rule to every line of a tax-inclusive sale. If so, it either strips tax again from a figure that is already before tax, or fails to strip it from one that still holds it. I still need to check exactly where the BASLink service derives a line's before-tax value.

I don't want to key the decision off the sale-level inclusive flag alone, since that flag is what treats unlike lines alike. The decision has to come from what each line actually stores: whether its amount already excludes the tax or still contains it. Then the tax comes out once per line. That also keeps lines on tax-exclusive sales untouched. Other lines that may need the same per-line check, such as other sale line types, probably need a look too.

A test should build a monthly, accrual-basis company with a 10% GST code. It should then post one tax-inclusive sale in March 2026 with two lines. The first line has its tax set from 110. The second is an imported line with amount and total both at 220, whose tax of 20 is set through SetTax. The 110 line should yield 100 before tax and 10 of tax. The 220 line should yield 200 and 20. In the written file, the 10% rate row should show a sale value of 300.00 and 30.00 of tax collected, with the other columns at 0.00. Asserting on that tab-separated fragment pins both lines at once.